Saving a maintenance plan writes one SQL Agent job per subplan, but the jobs lose much of what the plan says. The job owner is always the caller, not the plan's owner. The subplan's e-mail, page, net send, event log and auto-delete settings are dropped. Execute T-SQL Statement tasks lose their subsystem, success exit code and retry settings. Separately, on Mono the wildcard dialog closes on OK even when its patterns match no database, so the warning is useless. Saved jobs should match the plan, and a refused OK should leave the dialog open with its patterns intact.

Today the save worker calls QueryHelper.AddJob with only the name, description and enabled flag, and every enabled task becomes a plain TSQL step in master. The integration test mirrors this. Its Steps helper reads only step_name, and the saving test checks step order, the schedule and the reloaded plan. Nothing looks at the job owner, the notify levels, the operators or the step retries. Those settings exist on the plan and subplan, but nothing written to msdb reflects them.

The job fix sits in the save path and QueryHelper. AddJob needs the plan owner and the subplan so it can pass @owner_login_name and the notify level and operator pairs to sp_add_job. A statement task needs its own step path with subsystem, cmdexec success code and retry attempts and interval. I pass the subplan to AddJob rather than another eight loose arguments, because the level and operator mapping belongs next to the procedure call. A small Level helper returns 0 when a notification is off and the action's value otherwise. An Operator helper returns DBNull when it is off. An empty owner becomes DBNull so the agent keeps using the caller. For ActiveScripting the language goes in the database slot, either OtherLanguage or the scripting type's name. Other statement tasks still run in master. The QueryHelper test's old AddJob calls must move to the new signature with an empty owner and a bare subplan.

The dialog problem comes from btnOK_Click. It sets DialogResult to None when OnCloseQuery refuses. On Mono, a modal form closes as soon as the OK button's DialogResult is set, before Click fires, so the reset comes too late. I move the check into OnFormClosing and cancel the close when the result is OK and OnCloseQuery says no. The Click handler keeps asking only for an OK button whose DialogResult is None, which never closes the form by itself.

Edge cases: a disabled notification must write level 0 and no operator. The page row in the test checks the level only. The delete level must also be 0 when auto-delete is off. The test depends on the login CORP\maint and an operator named "DBA Team" existing on the test server, and the query inner-joins both. The fixture setup still needs a look to confirm they are created. Also, a refused OK must not clear the dialog's pattern list.

In the saving test I set the plan owner, turn on e-mail and event log notifications with "DBA Team" on completion, and add a T-SQL task with 3 retries at an interval of 5, linked after the shrink task. Steps then also returns retry_attempts and retry_interval, joined into strings so the expected order reads clearly. The check, shrink and statement tasks must come out with 0|0, 0|0 and 3|5. The job row must give the owner, eventlog level 2, email level 3, the operator name, and page and delete levels of 0. The reloaded plan now has 4 allowed items in its first subplan.

For the dialog, a new test drives EditWildcard on a shrink task. A WinForms timer polls the open forms. When the wildcard dialog is on top, it posts typing "x*" into cbxHistory, clicking btAdd and then btnOK. Any other visible form counts as the warning, and the timer records and closes it, then retries with "s*". The test should pin that EditWildcard returns true, that exactly one warning appears, and that the include list ends up holding both "x*" and "s*", proving the dialog survived the refusal with its patterns.